The ContasReceber controller in PelnoDex.Web carries using directives for namespaces it no longer uses, and many other web files do the same. This clutters the code and invites misleading IDE warnings and needless coupling. Unused imports should go, with behaviour left exactly as it is.

This controller sits in PelnoDex.Web.Controllers.Operacoes.Financeiro.ContasReceber. It imports PelnoDex.Business.Operacoes.Financeiro.ContasReceber.Titulo and PelnoDex.Web.Util.Financeiro, and I believe nothing in the body still refers to a type from either namespace. Those imports only add noise and a false dependency. This is one of several web files with stale usings, and I am cleaning them together. The Boleto, Cartao, Duplicata, Cliente, Veltatec.Base.Utils, cliente entity and Models.ContasReceber imports stay, because the controller probably still uses them.

The risk is a type that only one of these namespaces brings in, or an extension method that comes from one of them. Removing such an import would break the build, or could quietly change which extension overload gets bound. So I will check against the compiler and the IDE's unused-import analysis before removing each one, instead of trusting my eye. Nothing about runtime behaviour should change. The real test is that the solution builds cleanly and the existing tests still pass.